When the underfloor-heating router joins the ends of a forward run and a backward run, the results are often wrong. Forward tips get pulled back along the pipe instead of being extended, helper points land far from the segments they should lie on, and the crossing check after smoothing looks at the wrong segment. When smoothing is rolled back, later edits can change the saved "before" routes. Any error inside this routine is silently swallowed. As a result, routes come back malformed with no sign that anything failed. The joining should produce geometrically correct tips, restore cleanly, and report failures to the caller.

The end-joining routine has several geometry slips that compound. In a few places the last forward fragment is built as a LineSegment3 from the last point to the second-to-last. The code then takes its Direction() and adds it to forwardRoute[Count - 2], scaled by shortestLength. That moves the new tip backwards past the previous vertex instead of continuing the run. This happens where newLastPointPath is computed and in the no-crossing branch that pads the forward tip. The fix is to build the segment from second-to-last to last, which matches how lastFragmentForward is already built elsewhere in the method.

Near the top, right after lastFragmentForward is assigned, the angle test compares lastFragmentBackward with a backward segment. That compares the backward run with itself. It makes the freshly computed forward fragment pointless and makes the 5-degree threshold mean nothing. The comparison should use lastFragmentForward.

In the two helper-point branches, tempLastForwardPoint and tempLastBackwardP are computed as backwardRoute[Count - 4] plus the result of ClosestPointTo. ClosestPointTo already returns a position on the segment, so adding another position vector to it throws the point somewhere meaningless. That corrupts lastBackPrevOne, lastForwPrevOne and the midpoints derived from them. Using the closest point directly is correct. Those branches read backwardRoute[Count - 4], and the nearby comment says four points are needed there. I am not changing that requirement.

The rollback block assigns forwardEdgePlanned and backwardEdgePlanned straight into both the locals and routes. After that, the snapshot and the live route are the same list. Any later edit, such as the re-intersection and tip moves that follow, silently rewrites the snapshot. A second rollback would then restore nothing. Copying with new List<Vector3>(...) keeps the snapshot intact. Copies are cheap at these route sizes, and a copy is easier to reason about than tracking aliasing through the rest of the method.

After rollback, the re-intersection resets interPoint but not tempGo. Both locPol and lastLayerPol are also intersected against segToMove rather than the new segToResolveByInter. As a result, tempGo carries hits from the earlier pass plus hits for the wrong segment, and any decision that reads it is stale. I will reset tempGo alongside interPoint and intersect against segToResolveByInter in both places.

Finally, the outer catch (Exception) is empty, so every failure, including index errors from short routes, disappears and the caller gets a half-edited route. I will rethrow with a bare throw so the stack trace is preserved. I am keeping the try/catch structure rather than removing it. Callers of this method probably do not expect exceptions today, so their handling still needs a look. Tests should pin these behaviours down. A padded forward tip should lie on the ray from the second-to-last point through the last, at shortestLength. The closest-point helpers should return points on the referenced backward segment. After a rollback and further edits, the planned snapshots should be unchanged. A route too short for the indexing should raise an exception rather than return silently.